The `Search(WCFSearchParameter)` methods in the business logic classes, including the InventoryCheckInCheckOut one, read every criterion through casts the element types do not need. Examples are `(int?)` on `SearchInts`, `(string)` on `SearchStrings`, and a cast of `SearchObjects` to `object[]` before it is indexed. This makes the slot-to-argument mapping hard to read and review. The casts can also hide a real type mismatch until runtime. I want these reads to be plain typed reads, with the same values passed to the repository in the same positions, so search results stay the same.

Right now `Search` pulls eighteen criteria out of the `WCFSearchParameter`. Quantity comes from `SearchObjects[0]`, after first casting `SearchObjects` to `object[]`. Ten ints come from `SearchInts[0]` to `[9]`, the check-in/check-out ID from `SearchBigInts[0]`, five strings from `SearchStrings[0]` to `[4]`, and AcknowledgedOn from `SearchDates[0]`. Every read carries an explicit cast to the local's type. The values then go by position into `repository.GetInventoryCheckInCheckOutSearch`, with four of the five string criteria paired to their operators through `SearchHelper.StringOp`.

Most of those casts look redundant. If `SearchInts`, `SearchBigInts`, `SearchStrings` and `SearchDates` are probably typed as `int?`, `long?`, `string` and `DateTime?` collections, then `(int?)` and the others do nothing except make each line longer. The `(object[])` step only makes sense if `SearchObjects` is declared looser than an array, so I still need to check its declaration on `WCFSearchParameter`. There is a worse problem with casts like these. If someone later changes an element type, an explicit cast may still compile and only fail at runtime, where a plain assignment would fail at compile time.

The one cast I keep is `(decimal?)` on `SearchObjects[0]`. Those elements are `object`, so getting a nullable decimal still needs an unbox. That unbox behaves as it does today. A null slot yields null, and a boxed value of another numeric type, such as a double, still throws. I am not trying to change that here. The other reads become direct assignments. If any of them stops compiling, that shows the element type is not what the local declares, and it is better to learn that now. I also leave every index and the repository argument order exactly as they are, because the arguments are matched by position and moving one would change which filter a value applies to.

The same cleanup belongs in the sibling `Search` methods. InventoryActivity reads `SearchObjects` at 0, 1 and 2, plus many ints, strings and dates. InspectionLocation does the same kind of reads, and so does the widget filter user search, including its discarded `SearchInts[1]` to `[3]` reads. Doing them together keeps the controllers consistent. Other classes with the same pattern probably need the same treatment, so I should search for `((object[])domainObject.SearchObjects)` across the project.

A test should pin down that behaviour is unchanged. It should build a `WCFSearchParameter` with known values in each slot, call `Search` against a recording repository, and assert that every argument reaches `GetInventoryCheckInCheckOutSearch` in its current position, including the `StringOp` pairs. A second case should use all-null slots and check that nulls pass through, including Quantity. Short arrays still throw on indexing as before, which is worth noting but not changing.